In the pool setup code, two local variables have names that say nothing about what they hold. The loaded enemy prefab is called `tempTra`. The generator prefab picked from `rushmod` is called `@object`, which needs the verbatim prefix because it shadows a keyword. Both names make the wave-loading and generator-selection logic harder to read and review. I want both locals renamed so they describe their contents. Behaviour must stay exactly the same: the same skipping of bad waves, the same generator fallback, the same pooling. This is a readability cleanup only.

The loop that reads wave data calls `Resources.Load<Transform>(filepath)` and stores the result in `tempTra`. If the load returns null, it logs and skips the wave. Otherwise it passes the prefab's name to `BelongToGenerator`, skips pooling when `m_EnemyPool.prefabs` already has that name, and otherwise preloads the prefab's GameObject into the pool. `tempTra` only tells the reader that the value is temporary and a Transform. It hides that this is the enemy prefab being pooled, so I'll call it `enemyPrefab`.

In `BelongToGenerator`, a local named `@object` starts as `GroundSpiderGenerator`. It is reassigned for rushmod values "1" through "5" and then instantiated. The `@` prefix is only there because `object` is a C# keyword. It reads awkwardly, and it hides that the value is a prefab template, not the spawned instance. The spawned instance is already called `generator`, so `generatorPrefab` sets the two apart clearly. I considered reworking the if/else chain into a switch or a lookup table, but that changes structure and goes beyond a rename. I'm keeping this to identifiers so the review is trivial. The comments that describe the fallback and the skip behaviour remain correct without edits.

Both variables are locals, so nothing outside these two methods can refer to them, and no other code needs changes. The serialized generator fields keep their names, so inspector references are unaffected. There is no new logic to test. The existing behaviour is what must hold: a missing prefab path skips the wave, an unknown rushmod falls back to the spider generator, and a prefab already in the pool isn't preloaded twice. A quick compile and a scene run that loads the wave XML should confirm nothing moved.